Two bugs in the persisted key/value store. Removing a key does not mark the store as changed, so the removal is lost unless some later unrelated edit triggers a save. GetByte ignores its defaultValue when the key is missing, unlike the other typed getters. Both should behave consistently.

Remove currently calls this.data.Remove on the section key under the root lock and returns the result. It never touches dataDirty, so the timer save skips it, and the doc comment even admits that only a later save persists it. I'll set dataDirty inside the same lock, but only when the removal actually happened. Removing a missing key shouldn't force a pointless write. The summary comment needs updating to match.

GetByte builds the section key and calls this.data.GetByte directly, discarding defaultValue. I'll check ContainsKey first and return defaultValue when the key is absent. The other getters probably do something similar, and I should check how they handle it to stay consistent. Tests should cover three things. A successful Remove sets the dirty flag and the key is gone after a save and reload. Removing a missing key returns false and leaves the flag unset. GetByte on a missing key returns the supplied default, and on a stored key returns the stored value.